When a level is won, the player reaches the next unlock, but the game never says what that unlock is. The player should see an info screen for the newly unlocked item, here the Rifle, before the victory is reported, so that unlocks are visible. The level test should expect that screen and dismiss it.

Today the level test waits up to 5 units for `victory` to become non-null after checking that the `ItemPresent` icon shows the rifle sprite. Once the game stops on an item info menu for the unlocked item, `victory` stays null until the player closes that menu, so the test has to change. It should wait until `Find<ItemInfoMenu>()` returns something, assert that `victory` is still null, check that `itemName.text` reads "Rifle", and then invoke `closeBtn.onClick`. Only after that should it wait, with a shorter limit of 2, for `victory`.

The scene builder has to create the ItemInfo menu with a name label and a close button. The scripted run in Program also needs to close this menu, the same way it closes the intro, or it will stall. The money assertion after the win should stay as it is, because the info screen only delays the victory and should not change the reward.